The gear-job flows (potions, jobs, helper exchange, perks, skills and the epic sword window) can't be driven end to end in the test scene. The scene leaves several fields and objects at their defaults or missing. Potions have no price and the auto-attack potion has no duration. Every job item is open from the start. Some buttons, animators and child objects the game code reaches for are absent, and the epic sword window's main-tab buttons do nothing. Players see prices, timers, level gates and working buttons, so the scene should match that, and field-level tests can then check these behaviours.

The scene setup already builds most of what the managers need. It gives the loading screen its image and text. It gives the sword manager four slash and laser animator slots. It fills each job tree's items with their kind and type and gives the job manager its three menu tabs. It fills the helper exchange's piece texts, lays out the perk trees with a Menu over the locker and system windows, builds the deal and buff skill lists, and builds the epic sword window's tabs under a Menu. What it leaves out are the values and objects the game code only touches once a player actually uses these features. Tests that only load the field never reach those paths. Tests that buy a potion, invest in a job or open a perk quest do.

The gaps are concrete. The three potions (buff_atkspeed, buff_pwup, buff_tm100) have no cost set. With 150 ruby, a buy would probably not leave 50, and a second buy would not be refused. The auto-attack potion needs a time_origin of 180 s so its gauge counts down from there. Job items never get a require_lv, so nothing gates them; I want one item opening per ten levels of its tree, which is 10 * i. The job manager's invest button, btn_lvup, is never assigned. It has to be its own Button_Over, separate from the rift's start-stage buttons, so holding it can't drive the wrong thing. The helper exchange's give and get buttons should shake when pressed with nothing picked, so each needs a Shake_v2 on its GameObject. Perk_DuelBlade needs an Animator for its sub sword, stored in animSubSword, and its stack object needs one too. The perk quest window needs four requirement slots, each with an icon, a count, a frame and a check mark. The sword window in MainManager needs a Menu whose windows include its Tab_SKILL. Each epic sword perk entry also needs a Text_Lv child.

I am filling these in where the scene is built rather than adding null checks in the game code. The game code reasonably assumes a properly authored scene. Guarding it would hide exactly the faults the tests are meant to catch, and it would change shipped behaviour for a test-only gap.

Two items need more care. The sonic slash, skill[0], is built with the generic run time, but its run counts hits rather than seconds, so I override runtime_origin to 10 after the skill list is built. The epic sword main tab's Upgrade, Perk and Story buttons have no onClick listeners. I add one per button that opens the matching Tab_ entry through the window's Menu.Open_Menu. I look up the target once per iteration into a local, so each closure holds its own tab. I still need to confirm that "Tab_Story" really is among the tabs collected just before. If it is not, Find returns null and the button opens nothing.

There are a few other things to check. The PerkQuestManager is fetched with SceneWiring.Get, and its PekrQuestRqSlotParent (the odd spelling is the field's actual name) must already exist when the slots are added under it. The Shake_v2 components are added after btn_input and btn_output exist on helper_ex. This wiring probably pairs with code changes elsewhere in the epic sword flow, such as the order of removing a shard and crafting, the gacha walk starting at index 0, and a save after each draw. Together they let one test suite walk the whole gear path.

The tests should pin down the following. Potions cost 100 ruby: one buy from 150 leaves 50, and the next buy is refused. The auto-attack potion, once used, counts down from 180 s and adds touches while auto attack is on. A restored time potion runs at double speed and then returns to 1. Job items stay locked below their tens level. The epic sword main-tab buttons land on their tabs.